The result entry form has the routine that applies reflex rules to a set of orders and the routine that opens an order in the requisition editor and reloads it, but nothing in the form can start either one. Several of the form's order and result checks also rely on small helpers that are missing. The ratio formula lookup has no service to work from. The order data reset before the requisition editor opens still uses the old reset call. Reflex rule processing and order editing from result entry should work again, consistent with the service-based order and billing access.

Today the form declares two asynchronous state machines, ProcessOrderDataStateMachine and OrderEditRunner. Each has a State, a builder and an Owner, and each carries its own input: the rule entities for the first and an order id for the second. Nothing builds or starts them, so the only way to run them is to construct them by hand. OrderEditRunner shows the splash form and calls owner.OrderData.Reset() so the later reload starts fresh, then creates an OrderRequisitionForm2. RatioFormulaLookup filters ratio formulas by test id but holds no service to query them through.

The callers need a normal Task-returning entry point for each routine. I'll add a protected method that takes the orders as an IReadOnlyCollection<PatientOrder> for rule processing, and one that takes the order id for editing. Each fills in the struct with AsyncTaskMethodBuilder.Create(), the owner, its input and State = -1, calls builder.Start(ref stateMachine), and returns builder.Task. The structs already expose exactly these fields, so starting them the way they were written to be started is simpler and less risky than rewriting both bodies as async/await methods. A rewrite would have to reproduce the prompt that asks before applying the rules of an order whose rules do not match, and the splash and reload ordering.

The form also uses a set of small captured-state helpers that need to exist:
- state holders that carry order ids or result ids into the UI-thread check and hand back a bool from ComputeOrderFlags and ComputeResultFlags;
- an order selection holder that calls LoadSortedIds and Release;
- a group-key matcher;
- filter builders that delegate to BuildFilteredOrders, GetMatchingOrders and HasMatchingOrders;
- a matcher that pairs a result with its order by comparing order.Id with Result.OrderId;
- an applier for ApplyResults.

Each one except the result-to-order matcher only stores its inputs and forwards to the form method, so the logic stays on the form. I still need to confirm that those form methods exist with matching signatures.

The reset call probably has to become OrderData.ResetEngine(), in line with the move elsewhere from the older Logic classes to services created through IProviderService. I need to check that ResetEngine clears the same state Reset did, because the comment in OrderEditRunner depends on the reload working from a fresh state. RatioFormulaLookup gets a public RatioFormulaService field. Whoever creates the lookup has to assign it before FilterRatioFormulas runs, and that path still needs a look.

Edge cases. The state holders write Result on the UI thread and the caller reads it afterwards, so the read has to happen only after the synchronous invoke returns. OrderSelectionState.Release must run even when loading the sorted ids fails, or locks may stay held; I need to check whether the caller wraps this in a finally. An empty order collection passed to the rule processing entry should complete its task without prompting. An order id that cannot be loaded must still close the splash.

For tests, the rule processing entry should return a task that completes for an empty collection and for a set of orders whose rules match. A case with non-matching rules should hit the confirmation path. The order edit entry should call ResetEngine before the requisition form is constructed, and it should reload the order afterwards. The result-to-order matcher should select only the order whose Id equals the result's OrderId. A ratio formula lookup with its service assigned should filter by the given test ids.